The firing update for the distortion field has literal numbers for how fast the gas builds up and fades, and for the straight-down aiming angle. It also has an awkwardly named local for the character cast. This makes the tuning values hard to find and adjust. I want named values and a clearer local name, with gameplay behaving exactly as it does now.

Update casts the character to THTrace and reads fire input from it. It raises mGasLerp by elapsedFrames times 0.15 while firing and lowers it by elapsedFrames times 0.05 otherwise, then clamps it to 0..1. It keeps 75% of the downward velocity only when angle equals 1.57079637f. The rates are tuning knobs buried inline, and the angle literal hides that it means pi/2. I'll move the rates into named ACCELERATION and DECELERATION constants on THDistortionField. They probably belong in this same file, so I need to check whether they exist and add them if not, with 0.15f and 0.05f. For the angle I'll use MathHelper.PiOver2 rather than a new constant, since the framework already names it. I'll also rename tHTrace to trace.

The angle check stays an exact float equality. PiOver2 is the same float as the current literal, so the branch fires on the same inputs, but that exactness is worth a quick look. A test should pin down that the lerp rises by 0.15 and falls by 0.05 per frame within the clamp. It should also check that downward velocity at pi/2 is still scaled by 0.75.